The world boss page's ranking is only tested by building a ranking window by hand, apart from the page. So nothing checks that the page's own ranking button opens it, that the reward becomes claimable once the boss is killed, that claiming pays out once with the right message, or that a second claim sends nothing. The rules window is not exercised either. I want one test that drives all of this through the page's buttons, the way a player would. Then regressions in the reward flow or the window wiring show up.

Today the ranking test enters the page, attacks once, and enters again. It then attaches a MyRankDetailWindow to a bare placeholder object instead of using the window that belongs to the page. It waits for myDamageNum to fill, then checks three things: the server's ranks come back as "Rival" then "Hero", the damage text reads "2", and myRewardState is 0. That covers the "boss still alive" half only. It never presses RankButton, so the link between the page and its m_RankWindow is untested. The claim path is never reached because the boss is never killed.

I'll rewrite the test around the page itself. I'll click RankButton and read the MyRankDetailWindow from page.m_RankWindow, so the window under test is the one a player sees. Then I'll close it and check that it goes inactive. To kill the boss I need a second attack. The attack step from the old test becomes a small Attack helper so both uses share it. Between the two attacks the cooldown blocks a new fight, so I clear it with WorldBossData.KillCDTime and pump until it succeeds. By the fake's numbers, two hits of 3800 take the boss past its 6000. After re-entering, myRewardState should be 1 and the ranking's damage text "1".

Next comes the claim. I'll click GetReward under the window's rewardsPanel and pump until the state becomes 2. Then I check that Ruby rose by exactly 500 and that the message box shows text 4719. The edge case that matters is a repeated claim. A second click must change nothing, so after Settle() the Ruby total must still be the old value plus 500. Last, the same test clicks RuleButton and the rule window's Close, checking m_RuleWindow's active state both ways. I'm folding these into one test rather than a second one. Reaching a killed boss needs two attacks and a cooldown clear, and doing that twice would only duplicate setup.

The Click helper's comment points at the wrong resource file. The buttons being clicked live in the view described by the UI lists file, so I'll correct the reference. Other pieces probably need a look too. The test view probably has to define RankButton, m_RankWindow with Close and rewardsPanel/GetReward, RuleButton and m_RuleWindow under those paths. The test server probably has to answer the reward claim, credit 500 Ruby and report the claimed state. It should also not pay again on a repeat request, or the client should not send one.

So the test pins down the page-driven ranking, reward state 0 while the boss lives and 1 after it dies, a single payout of 500 with message 4719, a second click that changes nothing, and working open and close on both windows.